Other parts of the app, such as the new base activity and the dialog fragments, need to reach the style helper's font file names and default letter spacing. Today these exist only as the GalroliaIcons and IonIcons constants and as a -0.034 literal in the SetVisual signature. That leaves the same value repeated in several places and no named letter spacing for headers. The helper should expose these values so callers stay consistent.

The style helper holds the GalroliaIcons and IonIcons font names as constants. The default letter spacing appears only as the -0.034F default of SetVisual's characterSpacing parameter. The new BaseActivity calls StyleHelper.Instance.SetVisual to style the toolbar title. Code that wants a Font Awesome solid font, the Ionicons font under an uppercase name, or the header letter spacing probably has nowhere to get them except by retyping literals. I am adding an IONICONSFONT alias pointing at IonIcons, FA_SOLID_FONT for "fa-solid-900.ttf", a DEFAULT_CHAR_SPACING of -0.034F, and an instance LetterSpacingHeader property that returns it. That way header styling can change later without touching call sites. Someone still needs to check that the fa-solid-900.ttf asset is actually bundled.

I am also renaming SetVisual's parameter to charSpacing. Callers that pass it by name (characterSpacing:) will stop compiling, so I need to search for named uses. I am keeping -0.034F as the parameter's default rather than pointing it at the constant, to leave that call unchanged. A test should confirm that LetterSpacingHeader equals DEFAULT_CHAR_SPACING, and that SetVisual without a spacing argument still sets LetterSpacing to -0.034.